The ad wrapper calls into the ad SDK but never tells the game what happens afterwards. Init completion, reward video load success or failure, show, click, reward, abandon and close, plus interstitial and banner show, click, close and remove, are not passed on. So the game cannot grant rewards or resume play when an ad closes. The SDK may also fire these callbacks on a non-main thread, where Unity code cannot run safely. Every ad callback should reach the game's listeners on the main thread.

Today this class wraps the SDK's calls through PolyBaseApi, for example the extension interface that returns getAbtConfig for a placeId. It has nothing that receives the SDK's callbacks. The shared Advertisement base now declares one event per callback and protected Raise helpers, such as RaiseInitFinished, RaiseRewardVideoReward and RaiseBannerRemove. So this platform class only needs one handler per SDK callback that calls the matching Raise method. The SDK's callbacks are typed (placeId, message), or (bool, message) for init. The placement events take only the placeId, so I drop the message there and keep it only for init completion.

The simple route is to call RaiseX straight from each handler. But these callbacks can arrive on a worker thread. Listeners will touch Unity objects, such as UI after a reward or pausing audio, and that has to happen on the main thread. So each handler only wraps its Raise call in a closure and puts it on callbackQueue. Update then drains the queue on the main thread. A FIFO queue keeps callbacks in order, so a reward is still seen before the close that follows it. That order matters for games that grant on reward and resume on close.

The rest still has to be in place. callbackQueue must be declared in a form that allows writes from another thread while Update reads, probably a concurrent queue or a locked one, and I need to check this. Update has to empty the queue each frame. The handlers have to be registered with the SDK's listener, probably in Init, and that wiring needs a look too. A test should enqueue callbacks from a background thread and check three things. No event fires until Update runs. Events then fire in arrival order with the right placeId. Init forwards both succeed and message unchanged.